The TaskPool page builds its layout by hand in code, yet InitializeComponent still carries the attribute that marks it as XAML-generated code. Tools and readers therefore take hand-written code for generated output. The setup code is also padded with throwaway locals. The page should read as ordinary maintained code and match the tidy-up being done across the other views. Its behaviour must stay exactly the same.

InitializeComponent here carries the GeneratedCodeAttribute naming Xamarin.Forms.Build.Tasks.XamlG, but its own summary says the page has no XAML file and builds the whole layout in code. That tag is misleading. Analyzers and coverage tools may skip or hide code tagged as generated, and a reader may think edits here will be overwritten. I'll drop the attribute. The method keeps its name, probably because the constructor calls InitializeComponent, so renaming it would ripple for no gain. I also want to fold the single-use locals pageTemplate and imageTemplate into direct assignments of ControlTemplate and imagesListView.ItemTemplate. Nothing reads them again, so inlining changes nothing.

This matches the sibling views. The ReleaseTask page already assigns ControlTemplate = CreatePageTemplate() directly, and its image list now uses a method named CreateProfileItemTemplate, the same name this page calls. This work is purely cosmetic: the resource lookups, bindings and child order stay as they are. A test would only need to confirm that the page still constructs, and that its control template and Images-bound list template are still set.